The water-plane test in LookTests also asserts the exact "[look] render settings" line (skybox, ambient, reflection). That couples a water test to unrelated lighting output, so a render-settings change breaks a water test. The test should check only water behaviour, and its name should say so.

Today the test WaterPlaneCoversTheWaterTilesInTheLevelsColourWithStillWavesUnderTheRenderSettings opens "Level1-1". It checks the water log line (vertex count, size, centre, colour, wave speed 0.00), that a tile lies inside the water bounds, that _WaveAmplitude is zero, and that "LevelEdgeGrass x" appears. It then also asserts the full render-settings string: SkyboxDawn, Trilight ambient, and custom reflection at 64px x0.80. That last check has nothing to do with water, and it makes the test brittle.

I will remove the render-settings assertion and drop "UnderTheRenderSettings" from the method name so the name matches what the test covers. Every water assertion and the LevelEdgeGrass check stay unchanged. The render-settings output probably still deserves coverage somewhere. I need to check whether another test already asserts it, and if not, add a dedicated one rather than keep it bundled here. No production code changes.